The receive order drawer's request-building code holds several throwaway local variables: copies of the start and end dates, a copy of the selected station group, and a flag that stores the result of parsing the status. They add noise without adding meaning. Tidy this code so it reads directly. Requests must stay exactly the same, including the date range, station group and status.

Right now the method copies StartDate.Value and EndDate.Value into dateTimeStart and dateTimeEnd just to format them as whole days ("yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59"). It copies StationGroupListSelectItem into stationGroup, but then does the null check on the property and only reads the copy in the else branch. It keeps statusTry only to test it once. I plan to format the date values inline, read StationGroupID straight from StationGroupListSelectItem in the else branch, and put Enum.TryParse directly in the if condition. The status out variable stays in scope for the cast to int.

Behaviour should not change. The property is read synchronously, so using it directly in place of the earlier copy gives the same result, and the null branch still sends the configured group. The same cleanup fits the sibling drawers: the receive unassigned, delivery and delivery unassigned drawers have similar redundant locals, and I should tidy those too. A test should pin down the start and end strings for a given date pair, the station group ID both with and without a selection, and that an unparseable status leaves OrderStatusId unset.